When an applicant's address has no selected country, loading the address information breaks. The airport lists fall back to filtering by the home country, which may itself be missing. Building the previous-value snapshot also assumes a country is set. Loading should still work with no country: airport choices are simply empty apart from "None", and the snapshot records the country as absent.

Right now, when SelectedCountry is null, the code fills AlternateAirports and ClosestAirports by filtering AddressInformation's airport lists on AddressInformation.HomeCountry.CountryId. That dereferences HomeCountry, which is probably null in the same cases where no country is selected. Even if a home country exists, showing its airports for an address with no country is misleading. Later, PreviousValue is built from SelectedCountry.CountryName, and a comment insists SelectedCountry must be non-null there. That assumption fails for exactly the data that reaches the null branch. I'll make both null branches produce an empty list of ApplicantAirportEntity and read the country name with a null-conditional, so it comes out as null. I'll update the comment to say a missing country is logged as null.

I'm not going to substitute some other country or default. With no country there is no correct airport set. The airport fallback code between these spots, which the comment says sets "None" for a missing airport, should then choose "None" for both selections. That keeps SelectedClosestAirport and SelectedAlternateAirport non-null when the snapshot reads AirportName, though I still need to check that this holds when the lists are empty. A test should load an address with no country and no home country. It should assert that nothing throws, both airport selections are "None", and PreviousValue.CountryName is null.